The updater always fetches its version file from a single hard-coded address, so it cannot be pointed at a different update location, such as a test or staging server, without rebuilding. Make the address configurable while keeping today's address as the default.

Right now StartUpdate in Updater builds a temp path named Version_ plus a fresh GUID under ProgramTanimlar<ORTAK>.TempDirectory. It then calls DownloadHelper.DownloadFile with a literal URL, a null argument and 2000. Because that literal sits inline in the method, nothing outside can redirect where the version file comes from. I'll lift it into a public static settable property, GuncellemeAdresi, initialised to the same string. Callers that never touch it behave exactly as before, and a host or test can assign a different address before calling StartUpdate. A static property fits the class, which is already static. Adding a method parameter instead would ripple through every caller.

Since the setter is public, someone could assign null or an empty string. I'm not adding validation here, so I still need to check how DownloadFile handles that. A test should confirm the default equals the previous address, and that an assigned value is the one actually passed to the download.